On the layout's page template, the bottom-right area should show the search bar together with whatever bottom-right content the calling page supplies. Today only one of them appears. Pages need both the search bar and their own actions visible side by side.

The layout opens a PageTemplate and sets the BottomRight attribute twice. The first one, at sequence 8, passes BuildSearchBar. The second, at sequence 22, passes BuildBottomRight. Both attributes reach the component and the later value wins, so the search bar fragment is dropped. The existing comment admits both are applied but glosses over the fact that only the last survives. A component parameter holds a single RenderFragment, so adding it twice can never combine the two.

I'll keep one BottomRight attribute at sequence 8 and give it a lambda that calls BuildSearchBar and then BuildBottomRight on the same builder. This keeps the search bar first, as the attribute order suggested. The sequence-22 attribute goes away, and ChildContent keeps sequence 24. Each helper should probably use its own sequence numbers, so sharing the builder is fine, but I should still check that the two helpers' sequence ranges don't collide. A test should render the layout and assert that the bottom-right area contains the search bar followed by the caller's content. It should also cover the case where the caller supplies no BottomRight content.